Comments in the report code carry bare issue-tracker keys like "SAFLG-222". These keys mean nothing to someone reading the source and clutter it. They should go, and any useful explanation next to them should stay so the intent remains readable in the code itself.

In the report code there are two comments that cite SAFLG-222. One stands alone above the FilterEvaluator built from LogbookFilter.Instance.FilterNode, and it says nothing by itself. The comment right after it already explains that only the fields the provider requires are queried and that rows follow the user's current logbook filter, so I can drop the tag line entirely. The other is prefixed to a real explanation: Pooley's Glider report sums only PL rows through a FlightRecordTypeNode("PL"). There I keep the sentence and strip the ticket prefix.

This is comment-only, so FilterEvaluator usage, GetDataTable(provider.RequiredFields) and report output do not change, and no test is needed beyond the build still compiling. The same cleanup of ticket keys (GTSP-287, GTSP-503) applies to the services code, where I keep the explanatory text and drop the references. I should grep for any other bare ticket keys that remain.